When several selected items on the time axis are dragged to a new position, to the front, or to the end, they land in the order they were selected, not the order they had on the axis. Their relative order should be preserved. Also, clearing the axis leaves the old items on screen and still wired to their click and drag handlers, and still marked selected. Clearing should fully detach them.

The three resort paths (move to an index, ResortToFirst, ResortToTail) collect the non-selected items, clear _items, and append _selectedItems directly. Since _selectedItems holds items in the order they were picked, a block that was 3, 1, 2 on the axis ends up reordered by click order. I'll compute the moved block by ordering _selectedItems by _items.IndexOf before clearing _items. IndexOf has to be evaluated while _items still holds everything, so the ToArray call must come before Clear, or every index would be -1 and the stable sort would leave the click order unchanged. An O(n²) IndexOf is fine for the likely sizes here. A test should select items out of order, resort to head, tail and a middle index, and assert that the selected block keeps its original relative order while the others keep theirs.

Clear currently only empties _items and _selectedItems. The items stay as visual children, keep IsSelected true, and stay subscribed to Item_OnVerticalDrag and Item_OnClick. That leaks handlers and leaves stale visuals. I'll loop over _items before clearing, reset IsSelected, unsubscribe both events, and call RemoveVisualChild. The removal code elsewhere should still be checked to confirm it follows the same steps, which it probably does. A test for Clear should check that the visual child count drops and that a cleared item no longer triggers handlers.